The FreeCell save and restore code no longer fits the rest of the game. It still calls an old logging helper, an old timer property, numeric pile ids and a pile-type enum, so it does not build with the current controller, piles and timer. Saving also fails whenever no special game state is pending, because that empty value cannot be written. I want saving and restoring a game in progress to work again: time, piles, undo history and pending state, including when nothing is pending. That way FreeCell can run and be tested from its prefab.

This part of the controller turns the game into bytes and back. It adds the stored milliseconds to the running puzzle timer. It writes each free or game pile as the character '.' multiplied by an offset from the pile's id, which C# evaluates to a number, not a run of dots. It logs heavily through Run.Log and Run.LogWarning. When it restores piles it branches on pile.type compared with Pile.Type values. It also writes the pending special game state as a ushort. The controller is now a partial class on LevelControllerExt, and it declares specialNoErrorInfGameState as GameState?, so this file has to match those members and the current pile and timer types.

The compile errors are mostly renames. The timer's elapsed value is now Seconds. Piles are known by index, not id, and that applies in three places: the free and game pile offsets, the expectedPileCardsCount key when cards are appended, and the lookup in the later pass that destroys cards from piles of the wrong size. Piles now answer IsFreePile, IsTargetPile and IsGamePile instead of exposing a type enum. Logging moves to Debug.Log and Debug.LogWarning. I'll make these swaps one for one and leave the logic alone. The dot offsets stay 5 for free piles and 8 for game piles, and the vertical offset still goes only to game-pile cards, so the byte layout of the pile section does not change.

The state field is the one real bug. Casting a nullable enum to ushort unwraps the value, so when nothing is pending the cast throws and SaveState never reaches PlayerPrefs. I could skip the write when the value is null, but then the reader could not tell whether a state follows. Writing the enum as an int, with -1 for null, keeps the field a fixed width and gives a marker that no GameState value can take. The extra byte for specialNoErrorInfGamePileId is still written only when the state is CheckingForAutoMoves, which a null value never equals, so that branch needs no change.

Widening the field means the reader has to match. The code that reads the 'i' section probably still reads a ushort, and it needs a look: it must read an int and map -1 back to null. Otherwise every byte after it shifts and the undo history and pile data come back wrong. A save written before this change will probably not restore under the new layout. For a state kept in PlayerPrefs that seems acceptable, but I should confirm that a failed restore falls back to a fresh deal and does not leave a half-built board.

Edge cases I want to keep in mind. The undo history is written one move at a time, as the move kind and then the card's index among the 52 cards. An empty history still writes the 'l' marker. The guard at the top of undo returns before any state change when lastMoves is empty, and it should still do that. Deserialising a card that is not found returns false, as before. The pass that removes cards from piles of the wrong size still needs CheckAllCardsGood to pass afterwards.

For tests, the FreeCell tests build the prefab, drag and tap cards, and press UI/Undo. I'd add a round trip: play a few moves, save, change the board, restore, and check that every pile has the same cards and the undo history matches. I'd run it once with no pending special state, which is the case that used to throw, and once with CheckingForAutoMoves pending so the pile byte is read back. I'd also check that the restored time is the stored milliseconds plus the timer.